The sprite draw method builds a fresh zero origin vector inline on every call, in both the facing-right and the flipped branch. This is a small, avoidable cost in a per-frame path and makes the calls noisier to read. Drawing output must stay exactly the same.

The draw method picks between two spritebatch.Draw calls based on whether dir equals init_dir. The only difference between them is the SpriteEffects value, None or FlipHorizontally. Both pass an origin written as new Vector2(0.0f,0.0f). Vector2 is a struct, so this is not a heap allocation, but it is a constructor call on every frame. It is also less clear than the framework's named constant Vector2.Zero, which has the same value.

I'll swap both literals for Vector2.Zero and leave every other argument alone: position, sourcerect, Color.White, rotation, scale, the effects and the layer depth. I could also fold the two branches into one call that only chooses the effect. That is a separate cleanup, though, and I'll keep this change to the origin. Because the value is identical, rendering doesn't change, so the useful check is visual. A sprite drawn facing init_dir and one drawn flipped should land at the same position as before.